When reading an agency invoice's data, the code often opens the wrong accounts database or fails to find one. It should always use the database linked to the contractor on that agency invoice, so the correct payroll data file is read.

The method receives `agencyInvoiceID` but passes it to the `AgencyInvoiceItem` constructor. That loads an invoice item whose own ID happens to equal the invoice's ID, which is unrelated. Its `ContractorID` therefore points at an arbitrary contractor, or at nothing. `Contractor.GetIDOfLinkedACsDatabase` then resolves the wrong link, and `databaseFileName` is built from the wrong `PayrollDatabaseName`. The cause is a simple mix-up of entity type for the ID. The fix is to load an `AgencyInvoice` with that ID and read `ContractorID` from it.

I assign the result to the existing `agencyInvoice` variable rather than declaring a new local. That variable is probably declared earlier in the method and used further down, so loading it here may spare a second load. I still need to check that later code doesn't reassign it or expect it to be null at this point. The comment is updated to match. A test should create an invoice whose ID does not match any item ID, link its contractor to a known accounts database, and assert that the file name uses that database's `PayrollDatabaseName` plus `PAYROLL_FILEEXT`.